The bulk-add extension methods on our observable collections take a flag named `refreshBinding` that controls whether a reset notification goes out after the items are added. The name does not say what the flag does. Rename it so call sites read as what happens: whether a reset is sent.

Today the map layers call `AddRange` and `AddIfUnique` with `refreshBinding: false`. Examples are adding a child layer's `DefaultOverlays` and `SelectionOverlays` to the parent, pushing new items into `source.Items`, and adding `validSelections` to `ParentControl.SelectedItems`. What the flag governs is whether a collection-reset notification is raised once the range is in. "Refresh binding" hints at touching WPF bindings directly, which misleads readers. I'm renaming the parameter on the extension methods to `sendReset`. I'm not adding a new overload or keeping both names, since a second name just leaves the ambiguity in place.

Because every call site passes the flag by name, each one must change along with the declaration or it won't compile. That covers this layer file, the selection handling in the other layer, and probably more places I still need to grep for. Behaviour must not change: every site keeps passing false. A test should check that adding a range with `sendReset: false` raises no Reset notification, and that the default still does.